When a document series rolls over into a new year, its number range should follow the new year's prefix. A series whose year prefix ends in nine, such as 19 moving to 20, needs the carry handled correctly. This case needs a regression test so a wrong range is caught.

RadaDokladu.dejCislaProNovyRok takes an existing series and returns the start and end numbers for the next year as a pair of longs. The numbers carry the year as a leading prefix: R19 runs from 190001 to 199999, so 20 should run from 200001 to 209999. The risky input is a prefix ending in nine. If the calculation bumps only the last digit, or works on text, the carry into the tens goes wrong. That could produce something like 1100001 or wrap back to 10. I still need to check how the method derives the prefix. The case is worth pinning down either way.

I test the public static method directly instead of going through a whole year-closing flow. That keeps any failure pointing at the number math. The test uses the in-memory data store and a session, like the neighbouring tests, because RadaDokladu needs a session to be built. It asserts the exact tuple, 200001L and 209999L. That way the start keeps its 0001 suffix and the upper bound stays within the new prefix. No production code has to change unless this test fails.